The SQL literal formatting depends on the server's current culture. On a machine with, say, a European locale, numbers come out with a comma decimal separator. Dates come out in local formats that Oracle's TO_DATE mask 'YYYY/MM/DD HH24:MI:SS' rejects. Generated SQL should be correct whatever the regional settings are.

Right now the literal builder turns NUMBER values into text with value.ToString(), which uses the current thread culture. A double like 1.5 can come out as "1,5", and that breaks the SQL or shifts the column list. DATE values also go through plain ToString() and are then wrapped in TO_DATE with the mask 'YYYY/MM/DD HH24:MI:SS'. So the date string only matches the mask when the culture happens to format dates that way. I'll use Convert.ToString with CultureInfo.InvariantCulture for numbers. For dates I'll cast to DateTime and write it with "yyyy/MM/dd H:mm:ss" under the invariant culture. The single-digit H still matches HH24. One edge case: a caller that passes a DATE value which is not a DateTime will now throw on the cast. I should probably check the callers for that.

The same problem shows up in the sibling literal builder, which quotes dates without TO_DATE, and in the dataset-to-INSERT export, so those get the same format too. A test should run under a culture like de-DE and check that 1.5 comes out as "1.5". It should also check that a date such as 2024-01-02 03:04:05 produces TO_DATE('2024/01/02 3:04:05', ...).